The report parameter item type that the invoice and challan print forms pass to the report viewer has been renamed project-wide, from WeldanoItem to AmisysItem. This form's GInvoiceR print paths (the invoice list print and the challan print) still build their parameter lists with the old name. Until they use AmisysItem, the form is out of step with the rest of the project and probably will not compile. The reports must still receive exactly the same parameters and values as now, including the header visibility, footer name, DMFactor, id lists, charges group and header text.

Today both print paths in this form build a List<WeldanoItem> and hand it to oRptViewer.ParameterList. The invoice path adds HeaderVisible, FooterName, DMFactor, strIds1, strIds2 and ChargesGroup. Its DMFactor is read from the company INI under DBSalesRGInvoiceList/MaxCounter1, with a default of "20". The challan path adds HeaderVisible, FooterName, DMFactor, Header and strIds1, and reads DMFactor from ChallanList/MaxCounter1 with the same default. Every item uses the four-argument constructor, with name, 0, value and 0. The need is purely the type name. The project is moving to AmisysItem, and the list assigned to ParameterList has to be of that type.

I could keep the old spelling through a using alias at the top of the file. That would compile, but it would leave this form as the only place still saying WeldanoItem. The other forms touched alongside this one, in GInvoice and Transaction, are renamed outright. So I'll rename the list types and every constructor call directly, to keep the code searchable and consistent.

The parameter names, values, INI sections and keys, and defaults all stay exactly as they are. The four-argument constructor shape also stays. One sibling form calls a three-argument form, with name, 0 and value, so the new type probably keeps both overloads. I should confirm that rather than assume it. The rename must not touch the string literals, because the report files bind parameters by those names. It also must not swap strIds and strIdVisible between strIds1 and strIds2. The comment above the invoice INI read, about the challan print using a different section, still holds and needs no edit. After this file I need a project-wide search for any remaining WeldanoItem, including forms not yet handled, so nothing is left referring to the old type.

A test should show that the project builds with no reference to the old name. It should also show that printing from each path still produces reports whose header visibility, footer, DMFactor-driven paging, id filtering and charges group behave as before. For the challan print, the Header text should appear as before. With a company INI that lacks MaxCounter1, DMFactor should still arrive as "20".